Two framework helpers misbehave. A time scaler asked to run time down to a full stop never finishes: it stays "running" and the scale never settles at zero. A buoyant sphere's upward force is scaled by the physics step, so it is far too weak to float anything realistically heavy. Both should behave correctly, and the framework tests should check that.

NoTimeScaler's UpdateTime coroutine advances mTime by Time.deltaTime. That value shrinks as timeScale falls, so scaling from 1 to 0 stalls, because mTime stops growing just as the scale nears zero. mIsRunning then never clears. I'm switching it to unscaled delta time. StartScaling also stops any running UpdateTime before it starts a new one, so that a restart doesn't leave two loops fighting. The test should pin the end state: StartScaling(1f, 0f, 0.5f), wait 0.6s, then expect timeScale exactly 0 and mIsRunning false. Afterwards it must put timeScale back to 1f, or the animation and physics steps that follow in the same test would be frozen.

In NoBuoyantSphere, the buoyant force is multiplied by Time.fixedDeltaTime, which makes it much smaller than the real displacement force. The air drag also uses kAIR_DENSITY where the drag coefficient belongs. Once the force is correct, the default-mass barrel in F4 would probably be thrown clear of the surface, so I'm giving its rigidbody a mass of 300. It should then settle partly submerged, and the submerged-percentage assertion still means something.